The cleanup paths in FunctionDebugging, the finalizer path and Dispose(bool), are hard to read. They copy m_pDebugging into a temporary, compare it against an explicit zero pointer cast, then copy it into a second local. I want them tidied so the intent is clear, with no change in behaviour.

Both the finalizer branch and the disposing branch of Dispose(bool) follow the same steps. They read m_pDebugging into a local named ptr and check it against (CFunctionDebugging*)0. Inside the if, they copy it into a second local named debugging, then pass that to Module1.DestructFunctionDebugging and Module1.operatorDelete. On the finalizer path they then throw UnmanagedApiException with code 170. The double local and the cast zero add nothing. I'll read the field straight into debugging and compare it with null, which means the same for a pointer in C#.

The order stays the same: destruct, then delete, then on the finalizer path the throw. The exception text and code also stay the same. I'm not touching whether m_pDebugging is cleared afterwards; this is only a readability cleanup. Existing tests for explicit Dispose and for the undisposed-finalizer exception should still pass, and they are what shows nothing changed. Other files may get the same tidy-up.